ModuleInitializer is internal plumbing whose Initialize method does nothing, yet it can still surface in IntelliSense and property grids for anyone who sees the assembly's internals. I want it hidden from those tools, so nobody calls it by mistake, and its layout tidied to the brace style used elsewhere.

Today ModuleInitializer has a private static isInitialized field that nothing reads or sets, an explicit static constructor with an empty body, and an Initialize method with an empty body. Nothing stops designers or completion lists from offering it. I don't want to delete the type or make it private, because other code probably still calls Initialize, and that needs a look. So I mark the class with Browsable(false) and EditorBrowsable(EditorBrowsableState.Never), which needs System.ComponentModel. I put the doc summary on the class itself, saying that Initialize has no effect. I drop the empty static constructor because it does no work and isInitialized is never read. I also switch to opening braces on their own line.

One edge case is reach. EditorBrowsable mainly affects completion in projects that reference the assembly. For an internal type, that probably only matters where internals are made visible. Calling Initialize still has no effect. A test should pin down, through reflection, that both attributes are on ModuleInitializer, and that Initialize can still be called without throwing or changing anything observable.